Across the add-in, the code that lets go of Outlook COM references (mail items and messages in the task panes, inspectors, current items) calls the runtime release method directly in each place. We want one shared release routine that all of them go through, so the cleanup behaves the same everywhere and can be changed in one spot.

Right now this task-pane file calls Marshal.ReleaseComObject directly on mailItem and msg inside null-guarded cleanup blocks, and the comments put the release on the exception path too. Several other add-in files do the same thing, two of them with the fully qualified System.Runtime.InteropServices.Marshal call. Because every caller goes to the runtime on its own, a change in release policy has to be made at each site. I plan to send these calls through ComUtil.ReleaseComObject and keep the existing null checks and the finally placement exactly as they are. That way the only thing that changes is the call target.

Before that works, ComUtil has to be reachable from this namespace. That probably means checking its namespace and adding a using directive if one is needed. After the switch, the Marshal import in this file may no longer be used, and I still need to check whether anything else here depends on it. A test should confirm that each of these objects is released once, both on the normal path and when the guarded code throws.